After undoing and then performing a new action, the undo manager still offers the old redo items. Redoing them would reapply changes on top of a history they no longer belong to. A new action, including a committed composite, should discard pending redo items.

Today, when a new undo item is added outside a composite, it is pushed onto undoStack and the redo stack is left alone. The comment there even says earlier redo items remain available. CommitCompositeUndoItem behaves the same way. So after Undo followed by a new action, CanRedo still reports true, and a redo would replay a change whose base state has since been replaced. The fix is to clear redoStack before pushing in both places, so each new action starts a fresh branch of history. I am not making Redo validate items against current state, because that adds complexity for a case that should simply not exist. The path that adds an item into an open composite does not push anything yet. The commit is the point where the action lands, so that is where the clearing belongs.

The test should record two changes, undo one, add a third, and then assert that CanRedo is false. A following Undo should restore the value from the first change, which shows that the discarded item never returns to the undo history. The composite commit path probably deserves a similar test too.